In the Flame spark-spawning loop, the value `1f - m_maxSparkLifetime` is stored in a local variable named just `a`. A reader has to work out what it means. It should have a descriptive name so the spawn-time calculation reads clearly. Behaviour must stay exactly the same.

The loop takes spawn chances for i from 0 up to and including numSpawnChances (100f). For each one it computes startOfSpawn as i / numSpawnChances times `a`, where `a` is 1f minus m_maxSparkLifetime. So `a` is the latest moment a spark may start and still end by fraction 1, and startOfSpawn runs from 0 to that value. The comment above the loop already says this, but the single-letter name hides it at the point of use. I'll rename it to lastSpawnStart, which says what the value is.

This is a local rename only: the expression and the loop bounds stay as they are. The variable is used only in the startOfSpawn calculation, so nothing else in the method needs to change. Spawned sparks should be identical before and after. Any existing tests of spark timing or energy should still pass unchanged, and no new test is needed for a pure rename.